Three bugs in the event reader and writer give wrong or misaligned data. When a star's RA fails to parse, its Dec is also discarded, even if the Dec is valid. Observer seconds written with a leading decimal point, such as ".5", are read as 5 seconds instead of 0.5, which moves positions. Rows with a fit quality of "0" are written with one field too few, so later columns shift and the CSV no longer lines up. Each coordinate should be judged on its own, fractional seconds should read correctly, and every row should have the same number of columns.

The star-coordinate parser uses H as a failure flag as well as the hours value. Any RA part that fails sets H to -1, and the coordinate is then stored as null. Before the Dec parsing starts, only D is reset. So an RA failure leaves H at -1 and the Dec is treated as failed too, even when it parsed cleanly. I could add a separate flag per coordinate, but the existing convention is fine once it is scoped properly. Resetting H alongside D before the Dec columns makes each coordinate independent, and I'll adjust the comment to say the flag is reset per coordinate.

In the observer lines, the seconds fields read at Substring(47, 5) and the one before the sign at column 52 handle a leading '.' by calling Substring(1). That drops the point, so ".5" becomes 5. Prefixing "0" gives "0.5", which parses as intended. The empty and lone "." cases already map to 0 and are unchanged. Other readers in the project use the same Substring(1) pattern and get the same prefix fix, so the behaviour stays consistent.

In the CSV writer, the fit-quality "0" branch appends a run of empty placeholders that has one fewer comma than the row needs. I'll add one, and I probably need to check its count against the fields the else branch writes. Tests should check three things. A record with a malformed RA but a valid Dec should give a null RA and a correct Dec. A seconds field of ".5" should parse as 0.5. A fit-quality "0" row should have the same column count as a fitted row.